The event select screen has two problems. When the event list request to the server fails, the screen never fades in and stays stuck waiting, although events are already marked unavailable. It should fade in whether the request succeeds or fails. Separately, in the type 6 mode the event list shows a different background from the one that mode is meant to use. The screen should show the type 6 background consistently, so players see the right scene and never face a frozen screen.

In the eveReqWait step, once IsEndServer() is true, _wait moves to eTypeSelect.fade_in only inside the IsSuccessServer() branch. The comment there says a failed request also marks events as unavailable, but the fade-in step is never reached on that path. _wait stays at eveReqWait, and the flow probably keeps polling a request that has already finished. The fix is to set _wait to fade_in right after IsEndServer() and before the success check. Both outcomes then advance, and the success branch still decides through gui.SetEvent whether events are shown, based on whether scenarioResponse.data is non-null and has a Count above zero. I'll update the comment so it says the screen fades in either way. I'd rather do this than add a separate else assignment, because one assignment shared by both outcomes can't drift apart later.

For backgrounds, both switches that pick masterBg map case 6 to GetDispBgMasterID(7, 0), the same as case 1. The existing comment admits this differs from the background loaded and unloaded for type 6. I'll change both sites to GetDispBgMasterID(12, 0). I still need to confirm that 12 is the id the type 6 load and unload use, so the resourceId that gets resolved matches what is actually in memory. Both switches must change together, or the two spots will point at different assets again.

Tests should cover three things. A failed server response must still reach the fade_in state with events marked unavailable. A successful response with an empty data list must fade in without events. And in mode 6, both background lookups must resolve through id 12, not 7.